The StanForD 2010 V4.0 operational monitoring machine class doesn't fit the version-neutral interface model that the rest of the library is moving to. It can't be handled through the shared operational monitoring interface. There's also no way to build a V4.0 operational monitoring machine from the same data read from an older schema version: V2.1, V3.0, V3.3 or V3.4. Callers need to upgrade older operational monitoring documents to V4.0 and copy one V4.0 instance from another through interfaces. These conversions should carry over every field each source version actually provides.

Right now MachineOperationalMonitoringType in the V4p0 namespace derives only from MachineWithAttachmentType. It has the usual XML-serializer backing fields and typed array properties such as SpeciesGroupDefinition, IndividualMachineWorkTime, OperatorLoginEvent and TrackCoordinates, plus IndividualEngineTime. It has no parameterless constructor of its own and no conversion constructors. Sibling classes are being brought onto the interface model at the same time; MachineTotalHarvestedProductionType, for example, is gaining IMachineTotalHarvestedProductionType with explicit bridges. This class would be left out, so generic code couldn't read or write it through IMachineOperationalMonitoringType, and nothing could turn older versions' data into it.

First I make the class implement IMachineOperationalMonitoringType. The public properties are concrete arrays, so the interface members need explicit implementations. Each getter returns the concrete array, which works because array covariance lets the concrete array serve as the interface array. Each setter casts with `as` back to the concrete array type. That means an interface array built from some other implementation becomes null on assignment, and callers should go through Transform when they mean to convert. The members come from several places: IMachineOperationalMonitoringType itself, the shared StanForD2010 interface, IHasObjectDefinitionMachineType, and V3p5.IMachineOperationalMonitoringBase for IndividualEngineTime. I qualify each one with the interface that actually declares it so the explicit implementations bind correctly. Which exact interface declares each member still needs checking against the interface file.

Next, the constructors. The public parameterless one keeps the serializer working once other constructors exist. The V2p1 constructor takes an extra IModificationDateType because V2.1 object definitions need it; the V3.x paths pass null. The older schemas store work time and short downtime in Items and Items1, store login under OperatorLoginTime, and have no code list. So I map Items to IndividualMachineWorkTime, OperatorLoginTime to OperatorLoginEvent, and Items1 to IndividualShortDownTime, and fill CodeListDefinition from CodeListDefinitionType.GetDefault(). OperatorWorkTime and IndividualShortDownTime are converted after IndividualMachineWorkTime is set, because those Transform overloads take the work-time array. That makes assignment order matter. For V3p3 and V3p4 I also convert Tracking through ToTrackCoordinates<TrackCoordinatesOperationalMonitoringType>. The V3p0 and V2p1 constructors leave TrackCoordinates unset. The V4 copy constructor additionally maps IndividualEngineTime and TrackCoordinates directly. No older source sets IndividualEngineTime, so it stays null on upgrades.

Each constructor returns early when StanForD2010.Transform.IsDefault(x) is true, after the base constructor has already run. That keeps a null or default source from throwing, and I'm assuming the base handles null the same way. The base calls cast x to the version's IMachineWithHeadType for V3p0, V3p3 and V3p4 to pick the right overload. That cast is probably needed to avoid ambiguity, so those interfaces should stay related.

The rest has to follow. Transform needs To overloads for every source element type used here: species groups, object definitions, code lists, work times, login events, shift definitions, report interval, monitoring settings, short downtimes, user-defined data, engine time and track coordinates. The base MachineWithAttachmentType needs constructors taking each source interface. The V4p0 interface set is being adjusted in parallel, including IBoomPositioningType and the product-definition interfaces, and those must line up with what the explicit implementations claim.

Tests should check the following:
- Converting a V3.4 document keeps MachineEngineTime, MachineDrivenDistance and MachineFuelConsumption, and produces TrackCoordinates from Tracking.
- Converting from V3.0 or V2.1 gives a non-null default CodeListDefinition and no track coordinates.
- Short downtimes from Items1 resolve against the converted work times.
- Copying a V4 instance through the interface keeps IndividualEngineTime.
- A null source gives an empty object rather than throwing.
- Assigning a foreign array through the interface setter leaves the property null.